The videocall page's webview setup method is named with an "Async" suffix, but it is not asynchronous. The misleading name suggests callers should await it. The method should get a name that matches what it actually does, with behaviour unchanged.

In the videocall page, the webview initializer is called in two places: directly when capture permission is already granted, and from VideochatService_PermissionAcquired after that handler unsubscribes itself. It is declared as a private void method that returns nothing awaitable, yet it carries the Async suffix. That convention tells readers the call is asynchronous and should be awaited, so the name is simply wrong. I could make the method truly async, but nothing in this setup path needs awaiting, and that would change behaviour. Renaming is the honest fix.

The method is private, so the two call sites in this page are probably the only references, though I'll search the project to confirm. Its body, including the guard on a non-empty _callUrl that keeps a second PermissionAcquired event from rebuilding the URL or adding handlers again, stays as it is. There is no new behaviour for a test to cover. An existing test of opening the page with and without prior permission should still pass.